The valve's loop-mode balance in clsVlv cannot run today: it throws a not-implemented error. Looped networks that contain a source valve therefore cannot be balanced by the looped solver. The valve, which has no inputs, should take part in loop balancing like other units so looped cases solve.

Today clsVlv.BalanceLoop throws NotImplementedException, so any loop balance pass that reaches this valve fails. The valve acts as a source here and has no upstream inputs, so it never has to wait for a neighbour. The other source unit gets the same treatment: in loop mode it writes its attached pipe end exactly as Balance does, once per pass. I reuse SourceCommon.SourceBalance(Me, True) rather than duplicating the end-writing logic, so the normal and loop paths cannot drift apart.

The contract follows from how pipes use BalanceLoopDone. A pipe waits until its upstream node reports done, so the valve must set BlDone only once SourceBalance returns 1. If SourceBalance returns anything other than 1, I return False and leave BlDone unset, so a later sweep can retry. Once BlDone is set, further calls return False so the sweep can tell when nothing new was balanced. A test should check three things after BlDone is reset. The first call returns True and writes the pipe end. The second call returns False. A failed SourceBalance leaves BlDone False.